Rejoining a running match can break the game scene. The opponent's side may start the level right away on a rejoin, before the game UI handler exists, so the level starts without a working UI. The UI has to be in place first so a rejoin plays normally.

Right now the scene setup creates the opponent's object, "PhotonViewNEnemy", adds sendRPCAndHandleEnemy to it, and builds the rest of that side. Only at the end does it call UIRoot(de) and assign the result to srpc.GUIH. On a rejoin, sendRPCAndHandleEnemy may start the level at once. That can happen before GameUIHandling has been created or has started, and before srpc.GUIH is set. I want UIRoot(de) to run right after the toppings are wired up and before the enemy object is created. I keep the result in a local and assign it to srpc.GUIH where the assignment already sits. I don't move the assignment earlier, because srpc doesn't exist until the enemy object is built.

What I still need to check elsewhere is whether GameUIHandling's start-up can run before srpc.GUIH is set. I also need to see what the enemy handler touches when it starts the level early. A test should pin down that a rejoin into a live match starts the level with the UI present and GUIH non-null, and that a normal, non-rejoin start behaves as before.